The receive, send and queue-flush paths in AsyncCallbackSocket use generic local names such as num, array and array2. That makes the length-prefixed framing logic hard to follow: when reading ReceiveSocket it is not obvious which buffer is the raw chunk and which is the extracted packet, or what the loop bound in the send-queue flush stands for. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same, with no change to framing, logging or socket calls.

In ReceiveSocket, the count returned by socket.EndReceive goes into num. The code checks it for zero or less to detect a remote close, and it is also the length for copying out of readbuff. The copy lands in array, which is appended to cache. The loop then extracts length-prefixed frames: when cache has at least 4 bytes, it takes count bytes starting at offset 4 into array2, removes count + 4 bytes under a lock, and hands array2 to OnReciveData. Send frames msg through ZenretecSocket.Lencode into array, and the send-queue flush loops up to num = Mathf.Min(sendMsgList.Count, currLength). None of these names says what the value is, so readers have to keep re-deriving it.

The fix is renaming only. num in ReceiveSocket becomes bytesRead, array becomes received, array2 becomes packet, the framed buffer in Send becomes framed, and the flush bound becomes sendCount. I am keeping the renames local and leaving field and method names alone. That includes readbuff, cache and the misspelled OnReciveData. Changing those would touch other members or subclasses that still need a look, and it goes beyond a readability pass on locals. I also keep the control flow as it is, including the do/while shape and the lock placement, because the task is to change no behaviour.

I have to update every use of each renamed local consistently. The BlockCopy length, the `<= 0` check, both BeginSend arguments, the synchronous Send call and the loop condition must all refer to the new names. None of the new names may clash with another local or parameter in the same scope. count is already used for the frame length in ReceiveSocket, but that is a different method from the send-queue flush, so it would not clash there. The i in the for initializer stays as it is.

No logic changes, so what a test should pin down is unchanged behaviour. Feeding split and coalesced length-prefixed frames through ReceiveSocket should still deliver the same payloads to OnReciveData. A zero-byte receive should still report Disconnected. Flushing the queue should still send at most Mathf.Min(sendMsgList.Count, currLength) messages. A clean compile is the main check.